Our outgoing invoice entity (table NotasFiscaisSaida) types four yes/no transport fields as text: consignee freight paid, full-load (lotação), redespatch freight paid, and pickup (retirada). Callers therefore have to compare strings instead of reading a true/false value, which is error-prone and unlike our other entities that expose flags as booleans. The entity also cannot reach the second observation that an outgoing invoice can carry. Please expose those four fields as real booleans and make the second observation available as a linked observation record. Both are needed so invoice screens and reports can rely on the entity.

Today the outgoing invoice entity declares `CosignatarioFretePago`, `Lotacao`, `RedespachoFretePago` and `Retirada` as `string` properties. Each reads through `GetString` and writes through `SetSProperty`. Their names describe yes/no conditions: whether freight is paid by the consignee or the redespatch carrier, whether the shipment is a full load, and whether the goods are picked up. Typing them as strings pushes the interpretation onto every caller, and each caller probably makes its own guess about the stored value. The entity also has no member for the invoice's second observation, so any code that needs it cannot get it through the entity.

Other entities already expose flag columns as `bool`, using `GetBool` in the getter and passing the bool straight to `SetSProperty` in the setter. `StatusLote` on the production lot entity works this way, and so do the new `Compoe*` flags on the charcoal cost composition. I will follow that pattern exactly for the four properties. Each keeps its `_Name` constant and its persisted property name, and only the CLR type and getter change. I considered keeping the strings and adding parsing helpers next to them, but that would leave two representations of the same field, and the rest of the model already settles on `bool`.

For the second observation, I will add an `Observacao2_Name` constant and an `Observacao2` property of type `Observacao`. It will read through `GetObject<Observacao>` and write through `SetObject`, the same way `LocalEntrega`, `Redespacho` and the other reference properties on this class work. A reference fits better than a plain string because observations are their own records. I still need to check that the `Observacao` entity exists in this namespace with a usable `MetaDef`. I also need to check that the persistent definition resolves `Observacao2` to the right column without an explicit `Reference(...)` call. This class's `def` is built only from the table name, with no references declared.

Changing the property types breaks source compatibility on purpose. Any code that assigns a string literal to these four properties, or compares them with string values, will stop compiling. I need to find every such use across the solution, in forms, reports and import routines, and convert each one to the boolean meaning. The print templates and any reflection-based consumers that read properties by name need a look as well, because they will now see a `bool` where they used to get text. This includes anything that binds by `CosignatarioFretePago_Name` and friends.

The main edge case is the data already stored. Existing rows may hold nulls or values in whatever encoding the column uses. I need to confirm how `GetBool` treats a null or unexpected stored value, since it probably reads missing values as false, and make sure that is the right default for each of the four fields. On writes, `SetSProperty` with a `bool` must produce the encoding the column expects, and I should verify that against the table definition. For `Observacao2`, an unset reference should come back as null, and callers must tolerate that.

Tests should load an invoice where each of the four flags is set and confirm the property reads true. They should load one with the flags unset and confirm false. They should also round-trip a save that toggles each flag and check that the value persists. For `Observacao2`, a test should attach an observation, save, reload, and confirm the same record comes back. Another test should confirm an invoice without one returns null rather than throwing.